Several small bugs in this resource-loading and helper code need fixing. Loading a game object throws when no "NewUI" object exists. The StreamingAssets retry can end up with a doubled ".unity3d" extension in the path, and it ignores the caller's clear-asset-bundle choice. The else branch of one loader reads its return value from the cache by path and can fail or give the wrong object. The byte-to-string helper reads past the given length and writes numbers instead of characters. brewRgbToJavaRgb gives RRGGBBAA instead of Java's AARRGGBB. Each of these should behave as its name and comments say.

The first two bugs are in the loaders. After Resources_LoadGameObject returns an object, its transform is parented to initGames.transform. The existing comment says initGames is looked up only once, so if no "NewUI" object existed then, it stays null and the assignment throws. Fixing when or how often the lookup runs is a bigger change. I will guard the assignment on initGames being non-null and leave the instance unparented otherwise. The object is still deactivated and added to allObjects and allObjectsName, so callers can still find it. In the StreamingAssets retry, path1 always gets yxpublic.hzunity3d and then yxpublic.hzbytes appended. If path1 already ends in the unity3d suffix, the path gets a doubled extension. I will add the suffix only when it is missing. The same call also hard-codes true for the last argument. Given the surrounding argument order, that slot is probably clearCreateAssetBundle, so I will pass the caller's value through.

In the later else branch, returnValue is read by casting StreamingAssetsObjects[path1]. That probably fails when path1 is not the key the cache was filled under. I would rather use the objects actually loaded: obs[0] when obs is non-null and non-empty, and null otherwise. This changes which object callers get only when the cache entry and the array disagree, and that case still needs a look.

The byte-to-string helper loops over temp.Length instead of len, and it does str += temp[i], which appends the byte's decimal value. So {65, 66} gives "6566". I will loop to len and cast each byte to char so the result is "AB". That cast maps each byte to one char, which is right for ASCII but not for multibyte text. I am keeping that behaviour and not switching to an Encoding.

brewRgbToJavaRgb pulls out b, g, r and a correctly. The problem is only how it packs them back: (r << 24) | (g << 16) | (b << 8) | a, which gives RRGGBBAA. Java's ARGB wants alpha in the high byte, so I will pack (a << 24) | (r << 16) | (g << 8) | b and update the doc comment. Tests should check that a known 0xBBGGRRAA value maps to the right 0xAARRGGBB, including a full alpha that makes the int negative. They should also check "AB" from {65, 66} with len shorter than the array, no extra suffix on a path that already ends in .unity3d, and no exception when "NewUI" is missing.